Saving settings with LoadSave is unreliable. Save never asks the save handler given to the constructor for the values, so on a fresh instance it does not write what the handler provides. Any setting whose value is null is dropped, so later fields shift and Load pairs them with the wrong items. Save also swallows every error, so a caller cannot tell whether the file was written. Save should write what the handler gives, keep each field in its place, and report failure.

Today Save builds its line from whatever Objs already holds and never calls OnSaveRequest, even though the constructor stores that handler. Objs is probably only filled by the load path, so on a fresh instance Save works on stale or missing data. It then filters out items whose Item is null before joining the values with semicolons. That filter is the cause of the misalignment: Load passes each field to the ListItem at the same position, so one missing field makes every later field go to the wrong function. Any exception, such as writing into a folder that does not exist, is caught and dropped, and the method returns void.

I want Save to start each time from a new list, let OnSaveRequest fill it in the order Load reads, and then join every Item, null included. A null becomes an empty field, and the field count always matches the item count. I could instead write a placeholder token for null, but an empty field is simpler, and it reads back as an empty string, not null. I accept that. Save should return true after writing and false from the catch. A matching change makes CSV.Write return bool the same way. The constructor comment has to say that both handlers are called without a null check.

Tests should check that a fresh instance writes "a;b;c" from its handler, that saving "a", null, "c" and loading gives "a", "", "c", and that saving to a missing folder returns false.